The picker's focus tests cover pointer submission, but nothing checks what happens when the keyboard takes over with directional navigation. When a move selects "Add layout", the keyboard's choice should win over the pointer's. The frame should show that button as selected and outlined, and a test should hold this in place.

The existing test submits on a preset that has PresetFocus. It checks that the "Focus outline" child turns on and that the frame text marks "Layout 1" as selected. That covers pointer-driven focus only. Directional navigation is different: the EventSystem changes selection with an AxisEventData. When that happens, the outline should follow the keyboard's selection rather than stay where the pointer left it. I want the frame dump to say so in plain text.

I'll extend the same test rather than start a new one, so the pointer state it sets up is still active when the keyboard moves. From the selected preset I go up two parents and find "Picker actions/Add layout". I select it with an AxisEventData, which imitates a navigation move. Then I assert that the frame contains "[Back to jobs]" followed by "[Add layout] (selected) (outline)". That pins the button order and shows that selection and outline both landed on it. Whether PresetFocus already handles axis-driven selection this way probably needs a look.